Reading device info from the bidi response fails completely when the printer reports a PresentationUrl that is missing or relative. The rest of the device info, such as serial number, product name and firmware version, should still be read in that case, with the URL simply left empty.

Today the device-info parser passes the IpAttribute string straight into new Uri(...). That constructor throws on a null or relative string, so one odd PresentationUrl aborts the whole parse. The device ID, host name, machine width, product name and other fields are lost even though they are perfectly readable. The existing comment says as much: the device info "cannot be built" without an absolute URL. That is too strict for a value the printer controls.

I'll switch to Uri.TryCreate with UriKind.Absolute and an out variable. A missing or relative value then leaves ip null, and the remaining GetStringValue reads run as before. I prefer this to wrapping the constructor in try/catch because it avoids exceptions for an expected case and keeps the line compact. Callers that read PresentationUrl probably need a look to be sure they handle null. A test with a relative-URL response should assert that PresentationUrl is null while SerialNumber is still filled in.